The sprite tests point the whole engine's Resources folder at a throwaway temp folder of fake textures for every test in the class. These tests share the "Engine" collection with the running game, so while the swap is in place, anything else that loads art gets fakes or nothing, and fake entries can stay in the shared texture cache afterwards. Only the reference-count test needs a private texture that no page holds. The other sprite tests should run against the game's real art, and the shared state should be left as it was found.

Right now GoblinTests implements IDisposable. Its constructor creates a temp folder with an art.txt that lists five textures: comm/bg_Fang, comm/SkillBG, TiaoZhan/trea_bg, Treasure/longyin and test/Square. It saves Resources.Root and points it at that folder. Dispose restores the root and deletes the folder. xUnit builds a new instance for each fact, so every test in the class runs with the engine's whole Resources root replaced.

The class is in the "Engine" collection, which means it shares one live game with the other engine tests. GB_Res.Inst is a single reference-counted cache. If a texture name is loaded while the fake root is active, it can stay in the cache with the fake's size after the root goes back, and pages that share the cache probably see it. Anything the game loads during the swap resolves against a folder that has almost nothing in it. The swap is only needed for one test, TexturesAreSharedAndReleasedByCount. That test checks that the count falls to zero and the texture goes away. That check only holds for a texture that no page holds, so it needs a name the real art does not have.

My plan is to take out the constructor, Dispose, the fields and the IDisposable interface. The temp folder moves into that one test, and its art.txt lists only test/Square at 54 by 54. The swap runs inside try/finally, so a failed assert still restores Resources.Root and deletes the folder. Otherwise a failure would leave the engine pointing at the temp folder for every test after it. Keeping the fixture and shrinking it to one entry would be smaller, but it would still swap the root for every test in the class, and that swap is the cause of the problem. Setting the root once per collection would not work either, because the game itself needs the real root.

The body of that test stays as it is. An unknown name such as BtnTexture/NoSuchLabel still returns id 0. A lookup on id 0 gives null and an empty rect, and releasing 0 or -1 does nothing. Creating the same name again, or the same name in a different case, returns the same texture. A Goblin made with CreateSimple holds its own reference and releases it when destroyed with DestroyImmediate. After that, two releases take the count to zero, and both the texture and its name read null. With only test/Square in the private folder, nothing else can be holding it.

The other tests that used the remaining four names now get the real art. I still need to check each expected Rect, such as the 98 by 97 for TiaoZhan/trea_bg and the 128 by 128 for Treasure/longyin, against the real textures. The fake sizes were probably copied from them, but I shouldn't assume that. The file header still says the textures come from a temporary Resources folder, and I should reword it now that only one test uses one. In the shared GameRun setup, message boxes a previous test left open in PopWindowRoot are destroyed before the log-out, followed by a couple of frames. That follows the same idea of not letting one test's leftovers leak into the next.

What the test should pin down: the count goes to zero and the texture is dropped for a name only it owns; case-insensitive lookup gives the same texture; and Resources.Root is back to its old value when the test ends, whether it passes or fails. Running the whole Engine collection with GoblinTests placed before the page tests would show whether the leak is gone.